Clicking the link that opens a copy-number discovery segment's region in the genome database website does nothing. It fails instead of launching the user's default browser. Users need that link to open the page in their browser, as the other segment and hyperlink views should.

The handler builds a search URL from the chromosome, start and stop values, escaping each with Uri.EscapeDataString. It then passes that URL to Process.Start through a ProcessStartInfo with default settings. On current .NET, UseShellExecute defaults to false. The runtime therefore tries to run the URL as an executable file, which fails, instead of handing it to the shell's default handler for links. The fix is to set UseShellExecute = true on the start info. A URL only means something to the shell, so that flag is the right tool. Adding a browser lookup or a different launch API would be more than this needs.

The same default-start pattern also sits in the CNSegments view and the RSID hyperlink handler, so I'm changing all three together to keep them consistent. The URL construction and escaping stay as they are, including the null-to-empty fallbacks. This is hard to unit test because it launches an external process. The check to pin down is that the ProcessStartInfo handed over has UseShellExecute set to true and carries the same URL as before.